The panel that lists open orders for a chosen account still works with the old generic order type. The order cache and its events now hand out protective orders, so the panel's order lookup, its order list and its empty add-order handler no longer match what the cache supplies. The panel should line up with that order type, so that it compiles and keeps showing the same orders as before.

Today the panel does three things with orders. OnOrderMessage reads an order from the session cache with FindOrder by the message's order number and only hands it to the base handler when it is non-null. GetOrdersList ignores activeOnly, returns an empty list when orderSource is null, and otherwise casts down to AccountDataCache and calls GetOrders with true, using an empty list if the result is null. BaseDataCache_AddOrderEvent is overridden as an empty method, so general cache add events are dropped. All three use Order. Elsewhere the cache's OrderOpened event, FindOrder, GetOrderById, the Orders collection and GetMarketPositions now work with OrderTypes.ProtectiveOrder. The base panel's virtual signatures probably changed the same way, so my overrides have to follow them exactly or they stop overriding.

I want a type-only change and no behaviour change. Using var or adding casts back to Order would hide the mismatch and could break the overrides. So I keep the null fallbacks, the ignored activeOnly and the empty handler. I also keep the existing quirk that a null FDataCache still throws at the GetOrders call. A test should check four things: a null orderSource gives an empty list, a null result from GetOrders gives an empty list, an unknown order number adds nothing, and a general add event leaves the list unchanged.